The button and badge helpers are hard to read and easy to break. A local colour helper has a name that says nothing about what it does. A variable called `content` suggests the label colour when it only sets the focused border. The culture helper is called `Strings()`, which reads like the strings table itself. The "fully rounded pill" radius appears as a bare 999 in several views and in the check that decides whether a surface is a pill. I want names that say what each thing is, and one shared definition of the pill radius. What users see must not change at all.

Today `Buttons` builds each button style from a local function `Ivica(alpha)`. It returns `Theme.White(alpha)` over video on a light theme and `Theme.Ink(alpha)` otherwise. The name is unclear, yet it feeds the Secondary and Ghost fills and the idle border. Right beside it, `content` holds either `palette.PrimaryBright` or `Colors.White`. The comment already says that value is used only as the focused border of Primary and Danger buttons, and that the label colour comes from `PaintFor`. So the name contradicts its own comment. I'm renaming the two to `Tint` and `focusedBorder`, which match what the comments describe.

The private `Strings()` helper returns `PelnoFen.Core.I18n.Strings.Culture`. Calling it `Strings()` beside `Dsl.S(...)` makes `ToUpper(Strings())` look as if it passed a string table. Renaming it to `Culture()` makes the `ToUpper` calls in `Eyebrow` and the live badge read plainly. The doc comment on it stays as it is, because it describes the service language correctly.

The bigger issue is the pill radius. `Pill`, `Eyebrow` and the live badge pass `radius: 999`. The offline badge in `States` and the notice and volume boxes in `PlayerView` do too. `TvSurface` decides whether it is a pill with `value >= 999` and then applies half its height. That makes 999 an unwritten contract between callers and `TvSurface`. If someone changes one side, surfaces silently stop being fully rounded. I'll give the value one name on `Dsl` and use it in every one of those places, including the `TvSurface` check, so the contract lives in one spot. I considered a boolean "pill" parameter on `Dsl.Box` instead. That would touch every box signature, and `TvSurface` would still need a threshold on its `CornerRadius` setter. A named constant is the smaller and more honest change. The constant has to keep the numeric value 999, so the `>=` comparison behaves exactly as before.

While I'm in this area I'll fix the same kind of misleading naming nearby. In `PlayerView`, `wide` is true at level 4 and above, where gaps and spacers shrink, so it really means `condensed`. The tuple field `Width` holds one width per level and becomes `Widths`. In `Dialogs`, `only` is just the first focusable element, and `hifi` actually tests `UiStyle.Mag`. The comments there still speak of HiFi and Dev flavours, and `TvSurface` mentions Ocean. Those should use the current style names. I'll also drop two throwaway locals: `row` in `RowStack` and `shell` in the options dialog.

Every one of these edits should leave behaviour alone, so the edge cases come from the things I must not change. The order of the `style switch` arms stays the same, so Danger and unknown styles still fall to the last arm. The `(Color?)null` fallback for the focused border off video stays. `ToUpper` must keep using the app culture, not the OS culture. A pill radius below the constant must still be applied as given. I still need to search the rest of the project for other literal 999 radii that should use the constant.

A test should pin down that `TvSurface` treats a radius equal to the constant as a pill and rounds to half the height, and treats a smaller radius as literal. For each `TvButtonStyle`, the resting, focused and border colours should be identical before and after the change, both with and without a light theme over video. `Eyebrow` and the live badge should uppercase using `Strings.Culture`.